The local arrays in Parse have cryptic names (log, rl, fo) that say nothing about what they hold. Rename them so a reader can tell which array holds dot-separated pieces of the path, backslash-separated segments, or pieces of the file name. Behaviour must not change.

Parse splits m_Path on '.' into an array called log and takes its last element as m_ExtName. It splits m_Path on '\\' into rl and takes the last element as m_FileName. Then it splits m_FileName on '.' into fo and takes the first element as m_PreName. The names log, rl and fo give no hint of their contents, and log even reads like a logger. I am renaming them to dotParts, pathParts and nameParts, one per split. I am not reworking the parsing with System.IO.Path helpers. That would change results in the cases the existing comments describe: a path with no dot yields the whole path as the extension, "C:\a.b\x" yields "b\x", and "db.2020.bak" yields PreName "db".

The arrays are locals, so nothing outside Parse needs to change. The comments stay as they are, and they still describe the behaviour. Because the edit is rename-only, any test should pin down that those documented cases give the same ExtName, FileName and PreName as before.